The method that fetches the next EBICS job from the native library fills its output buffers into local variables whose names (param, valuta, uch_textschl, ebics_message, pHostId, leftPayload and so on) do not describe what each slot actually carries for the job. That makes the call hard to read and easy to get wrong when someone changes the job object or the native call. The locals should be named for what each value means to the job. Behaviour must stay exactly the same: the same buffer sizes, the same argument order and the same job object.

Right now the method allocates four StringBuilders with capacities of 512, 512, 512 and 4096, plus two more of 512. It passes each one to ClassNativeMethods.GetEbicsJob next to its count and passes a byte count starting at 0 by ref. It then builds a ClassEClientJob1 from the strings, the byte count, logFileFullPath and ftxInstallPath, stores it in myEClientJob and returns it. The interop is bound by position, so the local names do nothing at run time. They only mislead. Names like valuta or leftPayload suggest payment fields, not what the job object does with those positions. I want each local named for the role of its slot: jobDetail, contract, filename, modemIni, bc, logPath and dbPath. I still need to check those roles against the ClassEClientJob1 constructor parameters and the native declaration so the names really line up.

I am only renaming. I could also change the P/Invoke signature or the constructor's parameter names, but that widens the change into interop marshalling, which I don't want to touch here. The temporary myEClientJob adds nothing, so I return the new object directly.

The risk is mixing up a pair while renaming. Each buffer must still be passed with its own count, the capacities must stay at 512, 512, 512, 4096, 512 and 512, bc must still start at 0 and go by ref, and the values must reach the constructor in the same positions with logFileFullPath and ftxInstallPath last. No other file should need changes. A useful test stubs the native call to write a different marker into each buffer and the byte count, then checks that each marker lands in the same ClassEClientJob1 property as before.